Several identifiers across the codebase are misspelled, and the typos make the code harder to read and search: UpdateDelgate, initalMsg, ChanelSpacing, MulitmediaTimer, and tickInternval. I want them spelled correctly everywhere they are declared or used, including the tests. Nothing should change in how the application behaves.

In this UI file the private delegate type used to marshal LightProgrammer ticks onto the UI thread is named UpdateDelgate. OnLightProgrammer_Ticked assigns UpdateScreen to it and then calls BeginInvoke. DisplayErrors takes a parameter named initalMsg. Both are pure spelling slips. The delegate is private and the parameter is local, so renaming them here touches only their declarations and their uses in this file. Nothing else depends on them. The same typo sweep reaches other files. There, MulitmediaTimer is renamed to MultimediaTimer, including its finalizer and constructor, and LightProgrammer's field and tickInternval constructor parameter change with it. The test name and the test's instantiation of the timer change as well, and ChanelSpacing becomes ChannelSpacing.

The public names are what need care. Every reference to MulitmediaTimer and ChanelSpacing has to be updated together, or the build breaks. I should search the whole solution for the old spellings rather than trust a manual scan. No new behaviour needs a test. Success means a clean build and the existing tests still passing, including the renamed finalizer test for the timer.